In this view's docking flow, the operation takes an exclusive lock for family invoice output (the "customer save file being written" lock) for the selected property. When the flow stops early, the lock stays held. That happens if the user cancels a confirmation prompt, a name mismatch is found, version info can't be read, or the revisions differ. Other users and screens then stay blocked on that property until the lock is cleared by hand. Every way out of the flow should leave the lock released, just as a normal completion does.

The handler runs a series of gates. It asks for confirmation with QO010_001 in three variants, depending on which of the finishing-category setting and the D010_002 window applies. It checks `meishoDifferentCheck >= 1` and shows EZ999_009. It reads version info twice, and each time it shows EZ999_008 when the status isn't `W400_FILE_INFO_READ_VERSION_INF.完了`. Last, it compares the source and target revision numbers and refuses to dock if they differ. Every one of these branches shows a message and then simply returns. By the time these branches run, the exclusive lock for `EXCUSION_KBN.ファミリ請求書出力` with `LOCK_KBN.客先保存用ファイル書込中のロック` is probably already held, and nothing on these paths releases it.

That is the cause. The cleanup probably sits on the normal completion path only, so any early exit leaks the lock. The lock is keyed on the selected property (`SelectedBuken.BUKEN_NM`), so the leak blocks anyone else who tries to work on that property until someone intervenes.

My fix is to call `LockSimeControlAsync` with the same exclusion kind, lock kind and property name just before each early `return`. I still need to check what `LockSimeControlAsync` does with these arguments. I'm assuming it is the same call the successful path uses to release or toggle the lock. If it acquires instead of releasing, this approach is wrong. I'll place the call after the message box, so the lock is still held while the user reads the error. That matches what happens on the success path, where the lock is held for the whole operation.

The obvious alternative is to wrap the body in try/finally and release once. I'm not doing that for two reasons. First, I'd have to confirm where and how the success path releases the lock, to avoid releasing twice or releasing too early, for example before some later asynchronous step. Second, a restructure across this many branches is a larger change than the bug calls for. Adding the call at each exit follows the pattern the file already uses and keeps each path explicit. The cost is repetition: seven copies of the same call. Any new early return added later has to remember it too. I'll note that a finally block is worth revisiting once the release semantics are confirmed.

There are edge cases. An exception thrown mid-flow, for example from the service call, still bypasses these calls, and that needs a separate look. `SelectedBuken` is dereferenced in every new call. It is presumably non-null here because the lock was taken with it, but I should confirm that. The three confirmation branches are mutually exclusive variants of the same prompt, so each needs its own release. I should also check the other screens that take this lock, since they may have the same leak. If the release goes through a shared helper, it must handle being called when the lock might already be gone.

Tests should drive each exit: cancelling each of the three confirmation prompts, a nonzero name-difference count, a non-完了 status from each of the two version reads, and a revision mismatch. After each one, the test should assert that the lock for this property and lock kind is no longer held, so another session can acquire it right away. A run of the successful path should confirm it still releases exactly once, and that nothing I add changes that.